The treasure-hunt (Indiana) mini-game has no test for its core loop: finding who holds a shard the player lacks, fighting that holder, and taking the shard on a win. A regression here could go unnoticed. I want a test that pins down this whole flow: the holders are listed, a role that was never offered cannot be attacked (no energy is spent and no stage starts), attacking a real holder costs energy and starts the battle stage, and winning moves the shard from the holder to the player and pays silver.

The mini-game tests already open the Indiana page and check the history record list, but nothing drives a plunder. The server side probably already implements the exchange: 6-53 asks for a shard's holders, 6-51 starts an attack, 6-59 ends the stage. The missing piece is a test that walks through it end to end. Only a test is needed here. If it exposes a fault in the server or client, that becomes its own fix.

I set up the test by loading the IndianaPageData_C and IndianaMergeData_C tables into Singleton<Data>, giving Azure one of shard 46012, and setting the player's energy to 100 so the energy checks are exact. I send the packets directly through ClientSocket.Send instead of clicking through the gem map. 6-53 is what MSelectFriendOrFoe.Request_ShowFoe sends anyway, and direct packets keep the test deterministic. I wait until the role's helpers list contains GameServer.AzureId. The attack packet carries a place and an id. The place is one-based, so I take the IndexOf of Azure in helpers and add one rather than hard-coding a slot.

The refusal case matters as much as the success case. Attacking place 1 with id 1, a role never offered, should be refused (the code 249 noted in the test). So after a short wait, energy stays at 100 and the stage stays 0. Then I attack Azure and wait for the client's energy to reach 98. I assert the stage is 54001, then send 6-59 with that stage and a win flag of 1. The wait condition checks both sides the client sees: the bag's count for 46012 becomes 1, and money rises by exactly 100 from a value captured before the fight. Last, I assert that Azure's shards no longer contain 46012. That shows the shard was really taken from its holder and not just duplicated.